At start-up, the main window tries to seed the filter calculator's length and width fields with 0.00254. It reaches that window through a form name that no longer matches the filter calculator form, so the start-up defaults don't reach it. The startup code needs to use the form's real name so those defaults land as before.

In Frmmain's start-up block, the code sets the layer label to "Top" and fills partsFrm's LengthTextBox and WidthTextBox with "0.00254". It then does the same for My.Forms.FilterCalculatorWindow. The filter calculator form is named FilterCalculator, so My.Forms has no FilterCalculatorWindow member to resolve. This is part of a wider naming cleanup. Elsewhere, accessors such as the AppAccessors DisplayMenu now point at AntennaData, and the microstrip and via members get descriptive names. I'll point both assignments at My.Forms.FilterCalculator and keep the same values.

I'm not adding an alias property like the AppAccessors shim. The real form name is clearer, and this block already writes straight to partsFrm. I should search the project for any other FilterCalculatorWindow references. A check that the project builds is the main test. Beyond that, a test could open the filter calculator after start-up and confirm both text boxes read "0.00254".